In GameHistoryList, the field that holds the UserProfile component is spelled `userprofile`, in all lowercase. That breaks the camelCase convention used by other fields in the class, such as `views` and `callback`, and makes the code harder to read. It should follow the same naming as the rest of the codebase. Behaviour must not change.

GameHistoryList keeps a private UserProfile reference named `userprofile`. It is set in the startup method with FindObjectOfType<UserProfile>(). It is used once more, where a tapped row calls GetUserDetails(usid), and only when GlobalData.Is_Prefeb_Clicked is not yet set. The all-lowercase name stands out next to the camelCase fields in the class. This clean-up is part of a wider pass over unclear names, so I will rename the field to `userProfile`. The type is called UserProfile too, but C# is case-sensitive, so the field and the type do not clash.

The field is private and has no serialization attribute, so the rename should not touch the Unity inspector or any scene data. The declaration and both uses sit inside this class, and those are the only references to update. There is no logic to test. The check is that the project compiles and that tapping a history entry still opens that user's profile once.